When a portal in the Protal3 class is not meant to be disabled after a transfer, it still gets stuck in the Carrying state once a teleport finishes, so it cannot be used again. Such portals should become usable again right after the transfer completes.

At present TeleportRoutine puts the portal into PortalState.Carrying, and nothing in the class except OnEnable moves it out again. The enum's doc comment says outright that OnEnable is what returns it to Active. That works for portals that get disabled and later re-enabled. A portal with DisabledAfterTransfer off, though, is probably never disabled and re-enabled, so OnEnable never runs and the portal stays in Carrying for good. So at the end of the routine, after input is restored and the pick-up event is unregistered, I set State to Active, but only when DisabledAfterTransfer is false.

I keep the DisabledAfterTransfer case as it is. Those portals still rely on OnEnable, and setting Active early could let a portal that is about to be disabled be triggered again. I also update the enum comment so it describes both ways out of Carrying. A test should check that after a full teleport the state is Active when the flag is off and still Carrying when it is on.